The field that holds the action parameters for Illustrator's default folder scripts is called "menu actions", and so is the helper that applies localized names and groups to them. Nothing else in this class talks about menus. The public accessor is already named GetIllustratorsDefaultScriptsActionParameters, so a reader has to work out that the "menu actions" are the same thing as the default scripts. I want the private naming in this class to match the public concept, so the code reads consistently. Behavior must not change in any way.

Today the class keeps a private readonly array, menuActionsParameters. The constructor fills it from scriptsFromFolder: each folder script goes under the Scripts group, with its name split into words for display. A private method, SetMenuActionsNamesAndGroupsFromSettings, then overwrites GroupName and DisplayName for known script names, using a dictionary of localized strings. GetIllustratorsDefaultScriptsActionParameters returns the array, or an empty array when no folder scripts were found and the field is still null. The data, then, is the parameters for the default scripts, yet the field and helper call it "menu actions". That mismatch is the whole problem.

I'll rename the field to defaultScriptsActionParameters and the helper to SetDefaultScriptsNamesAndGroupsFromSettings, so both line up with the public getter. I'll also rename the helper's parameter to match. The parameter shadows the field name, as the old parameter did, and inside the method it still refers only to the array passed in, so its behavior is unchanged. I considered renaming the public getter to match the private names instead, but that would break any callers outside this class. Renaming only private members keeps the change inside this file.

Every place that uses the old names has to follow: the field declaration, the getter's null-coalescing return, the constructor assignment, the helper call, and the helper's own signature and loop. The call that mutates the PluginActionParameter objects in place must still run before the array is exposed, and the order stays the same. Both members are private, so no other code should depend on them, though a search for the old identifiers is cheap insurance. The existing tests should pin down the behavior: an empty array when no folder exists, and the localized group and display names applied to known scripts.